The trade and order workflow API endpoints fail with an unhandled null reference error whenever a caller leaves out the optional date range (FromDate/ToDate) or, for trade workflows, the CIF filter. Callers should be able to send a request without these fields and still get a normal response, with the missing values simply treated as absent rather than crashing the request. WorkflowType, the entity code and the login are not affected by this change.

Right now both the trade workflow method and the order workflow method read the request fields and call Trim() on each one directly. When a client omits FromDate, ToDate, or (in the trade path) CIF, the deserialized property is null, and Trim() throws before any query runs. These fields are filters that callers reasonably leave empty, so the crash comes from how the values are read, not from bad input. I'll switch those reads to the null-conditional form so a missing value becomes a null string instead of an exception. I'm deliberately leaving WorkflowType, EntityCode and LoginID as they are. They probably count as required, so a hard failure there is less surprising. I'm not coalescing to empty strings, because the code further down may already tell null apart from empty.

The open question is what happens further down. FromDate, ToDate and CIF now reach whatever builds the query or stored-procedure parameters as possible nulls, and I still need to check that path. A null passed to a parameter may need DBNull.Value, and any date parsing or string concatenation must cope with null. Tests should send a trade request and an order request with the dates missing, plus a trade request with CIF missing. They should assert that no exception is thrown and a response object comes back, and that values with surrounding whitespace are still trimmed.